Panel UIDs appear as raw, mixed-case strings, and long ones are hard for people to read, compare or type back in. They should display in upper case, split into groups of four characters joined by dashes. Null or empty values should come through unchanged.

This static class in BrivaTia.Model.AutoMapping already holds extension helpers used when mapping, such as the one that picks the proxy address for Wyless and the panel's own IP otherwise. That makes it the natural home for a string extension that formats a UID for display. I compute the number of groups with ceiling division, (Length + 3) / 4. Each group is the substring at i*4, with length Math.Min(4, remaining). A trailing partial group is kept, not padded. I join the groups with "-" and upper-case with ToUpperInvariant, so the result does not depend on culture. Null and empty return as is, so callers don't need guards.

The mapping profiles that produce panel DTOs still need to call this, and I should check where UIDs are displayed. A test should pin the documented example "123456789abcdefghijk" → "1234-5678-9ABC-DEFG-HIJK". It should also pin a length that is not a multiple of four, a value under four characters (no dash), null, and empty.